The text view of the screen, which lists every label and then draws the dungeon map, should not break when the player's game object has already been destroyed, for example after the player dies. In that case it should still return the label text, just without the map.

Right now the method gathers each label's path and text. Then it bails out before drawing the map only if `walkableTiles` is empty or `collision.player` is null. In Unity, a destroyed object's C# reference stays non-null to the `CollisionDetection` singleton, while `player.gameObject` compares equal to null. So after the player is destroyed, the code goes on to build the grid from the tiles. It probably reads the player's position or components there, which can throw or paint a stale marker. Tests that call `Host.Look()` around death or scene changes would then fail in the text helper instead of in their own assertions.

The simplest fix is to add a `player.gameObject == null` check to the early return, which already returns just the label text. I prefer that to patching each later use of the player, because a map without a player is not worth showing. A test should destroy the player and check that `Look()` still returns label lines and doesn't throw.